The role list screen does not know whether maintenance mode is on, so the grid behaves the same during maintenance as at any other time. The role list response should tell the client whether maintenance mode is active, so the UI can respond accordingly.

Right now the list action calls _roleListService.ListAsync with the request's filters, sorters, skip and take. It returns a RoleListResponse built from the items, the total and request.Size, which the grid needs for its page count. Nothing in that response says whether maintenance mode is active. The controller already has _settingsService, so I can read the maintenance-mode setting with GetMaintenanceModeAsync. I turn it into a boolean with the IsMaintenanceModeActivated extension from EVVIVIO.Master.Common.Extensions, which needs its using directive. Then I pass that value as a fourth argument to the response.

RoleListResponse's constructor and the client-side grid probably need updating to take and use the new flag. That still needs a look. It adds one settings lookup per list request, which seems acceptable. A test should check that the flag is true when the setting is active and false otherwise, and that items, total and size come through unchanged.